The selector pages (ReportSelectorVAction, VchPCSelectorVAction) want to build their grid columns from config without passing a column insertion index. Today SetGridColumn demands one. Those callers should be able to omit it and have the columns appended, the same as passing 0.

SetGridColumn returns early when the grid or the config list is null or empty. Otherwise it builds DataGrid columns from entries keyed by "type" ("0" to "4"), skips other types, and expects "type", "datafield" and "label" on every entry. It requires nColInIdx on every call. The selector actions call it without that argument, so they don't compile against the current signature. When the columns are simply appended, the index they mean is 0. Other files in the same change also move traveler references and rewire handlers, so the build needs to line up.

I'd rather make nColInIdx an optional parameter with a default of 0 than add an overload or change every caller. Existing callers that pass an index keep working unchanged, and the new callers read naturally. A default value is compiled into each call site, which is fine here. I'll note the default in the doc comment. A test should check that calling without an index gives the same column layout as passing 0 explicitly.